PopupsController exposes CurrentPopup and CurrentPopupType only so the menu tests can check which popup is on screen. Nothing outside the tests needs these members, and they make the tests depend on the controller's internal request state rather than on what is actually shown. I want those members gone from the controller. The menu tests should still be able to say whether a popup is showing, read its title and buttons, and tell which popup type it is, all by looking at the popup object in the scene.

Right now PopupsController keeps m_currentRequest and m_currentPopup privately and publishes them through two properties. CurrentPopup returns the transform. CurrentPopupType returns the request's EPopup, or null when there is no request. The menu tests lean on both, directly and through the shared helpers PopupButton and PopupTitle. I want the controller to stop carrying test-only surface, so the tests have to derive the same facts from the scene instead.

Popups show one at a time under the controller's object, so the test base class can define its own CurrentPopup as the last child of Popups.transform, or null when there are no children. For the type check, the tests can compare the popup object's name against nameof(EPopup.DLCDescription). That only holds if instantiated popups are named after their enum value, which I still need to confirm in the controller. The catch is timing. A popup closed by a click may not leave the hierarchy until the frame runs, and until then the child-count check would still report it. So Click should step PlayerLoop by Host.FRAME right after the pointer click. That should make the null assertions that follow a click hold immediately.

Every test that reads Popups.CurrentPopup or Popups.CurrentPopupType switches to the base helper, including the rate-app and DLC incentive tests in this file. Tests that already call Frames after a click may now run an extra frame, so I should make sure none of them rely on exact frame counts. The tests should pin down three things: the popup is null after it is dismissed, the title and buttons resolve on the popup now showing, and the DLC description popup is identified by its name.